If the catalog split from the legacy nodes table stops after folders are written but before servers, the next start finds folder rows and skips the copy. It then drops the legacy table, so every server is lost. A rerun should finish the migration instead.

Today CatalogSplit.Run treats the legacy data as already moved if the done marker is set, or if either the folder store or the node store has any rows. Servers are written after folders. So an interruption between the two steps leaves folders filled and nodes empty. The next run takes the "already migrated" branch and calls DropLegacy, and the legacy server rows are gone for good. I'm changing the guard so it skips the copy only when the marker is set or both stores have rows. Folders alone then mean an earlier run stopped halfway, and the copy runs again. I also want to check that the folder copy replaces existing rows rather than duplicating them, since the rerun writes folders again. While I'm in this code, I'll trim the name when it stands in for a blank host, so it matches the trimmed host.

The existing test becomes a theory with a flag. When the flag is set, it seeds the folder store through FolderRepository.ReplaceAll with one folder row before running the split. The same assertions then pin down that servers still arrive from the legacy table and that the legacy table is dropped.